When a printer reports the paper loaded in its trays, we keep only a media size name. Many printers leave that name out of their ready media collections, so we lose the size of the loaded paper. A print job that picks one of those entries also sends no size in its media-col. I want the loaded paper's real dimensions (width and height, as IPP gives them) kept with each ready entry, and sent with the job when that entry is chosen.

Today GetPrinterReadyCapabilities asks for both "media-col-ready" and "media-ready". It builds each MediaCollection with Media set from the "media-size-name" member as a string. If no collections come back, it falls back to the "media-ready" keywords. Printers that don't put "media-size-name" inside each collection leave Media null, and a keyword is only a name anyway. The "media-size" member, with its "x-dimension" and "y-dimension" in hundredths of a millimetre, is what actually describes the paper. So I'm changing IMediaCollection.Media from a string to a small size type holding the two dimensions, and reading it from "media-size". I'm dropping the "media-ready" request and fallback rather than mapping keyword names to sizes, because that would need a size table I don't want to maintain.

Edge cases: if "media-size" is missing or isn't a collection, Media is null. A missing dimension becomes 0. If "media-col-ready" is absent, the callback now gets null instead of an empty list, so callers of setMediaColReady need a look. On the job side, media-col gets a "media-size" member when a media is chosen. The "media" keyword then comes only from job.Media, since the chosen media is no longer a keyword. Every other user of IMediaCollection.Media also needs checking. Tests should pin down that the dimensions parse, that null is passed when the attribute is absent, that Media is null without "media-size", and that the job's media-col carries the same dimensions back out.